Closing an asset's return against an exit document misbehaves when the asset is not on that document. The "asset not linked to exit document" error is raised, but the exit document is still marked closed and the asset's status is still reset. A rejected close should leave both records exactly as they were, so a bad pairing cannot silently corrupt exit and asset status.

CloseAssetReturn sends one T-SQL batch. It first checks AssetsExitFromOrganDetail for a row linking @Exit and @Chattels and calls RAISERROR at severity 16 if none exists. It then sets ExitStatusCode from 1 to 2 on AssetsExitFromOrgan and sets AssetsStatusCode to 0 on ChattelsInfo. The problem is that RAISERROR at that severity does not stop the batch. The IF only guards the single RAISERROR statement, so both UPDATEs run whether or not the link exists. ExecuteNonQuery probably still surfaces the error to the caller, but by then the rows have changed inside the caller's transaction. A caller that catches the exception and carries on, or commits, keeps the wrong state.

The smallest fix keeps the same message and severity and puts RAISERROR inside a BEGIN…END block followed by RETURN, so the batch stops before either UPDATE. I prefer this to moving the check into C# with a separate query, which costs an extra round trip. I also prefer it to relying on XACT_ABORT or a caller rollback, since each caller's handling would still need a look. A test should call CloseAssetReturn with an asset that is not on the exit document, expect the exception, and then read ExitStatusCode and AssetsStatusCode on the same transaction to confirm they are unchanged, such as the 3 the test helper seeds. A second test should confirm a properly linked pair still closes.